When the Start scene is built, the channel page stays open beside the other room-choice pages instead of starting closed. The temporary staging objects also linger until the end of the frame, where code running in that frame can still find them by name. The HotFix node sits after the UI root rather than next to Prefabs. The start should show only the intended page and present a clean hierarchy from the first frame.

Right now the builder hangs several objects under a throwaway "Stage" node: SearchBtn, AllBtn and similar buttons. It then calls Object.Destroy on it. Destroy is deferred, so for the rest of the frame those objects still exist. Anything that wakes or looks up objects by name in that frame could pick up a stage copy instead of the real one. I'll switch to DestroyImmediate so the stage is gone before the closing step is posted and before the hosts are activated. The stage is never reused, so there is nothing to keep alive. The closed-pages array leaves out channel, so that page stays visible after FrameRunner.Post runs. I'll add it between register and selectRoom.

I'll also create the HotFix node right after Prefabs and before PCUI_sys. That gives the root's children the order Stage, Prefabs, HotFix, PCUI_sys, and Stage drops out right after. Hot-fix code that walks or indexes the root probably expects that order. I should check whether anything relies on the old sibling position. A test should assert three things after building and one tick: no "Stage" object remains, channel is inactive, and HotFix is the root's second child.